The game manager has no shared way to free the audio and asset bundles that stages and menus load. BGM clips, single audio clips and asset bundles stay in memory after their owners finish with them. We need one null-tolerant way to release them from any caller.

cGameMgr can play stage BGM and reset StageBGMTime, but it has no counterpart for throwing away loaded audio. A BGM holds a loop AudioClip, and lists of BGM get built up for stages. The new loader hands out AssetBundles. Callers would otherwise each destroy clips and unload bundles themselves, and each would need its own null checks. I'll put small release helpers on the manager. The BGM overload skips a null BGM, destroys its loop clip and then nulls the field, so a second call does nothing. The list overload walks the list, releases each entry and then clears it. The clip helper destroys only if the clip is non-null. The bundle helper unloads only a non-null bundle and passes the caller's flag through, so the caller decides whether loaded assets go with the bundle.

Destroying the loop clip is probably only right for clips that were loaded, not ones that are shared project assets. Call sites need a look for that. A test should cover three things: a null BGM or null list is a no-op, releasing a list leaves it empty with each loop set to null, and a null bundle does not throw.